An owner-drawn label never passes its caption to the native control. The phone cannot tell what such a label says, even though the text is drawn on screen. Owner-drawn labels should report their caption like any other label. Drawing and resizing should stay as they are.

Right now the Text setter writes to base.Text only when OwnerDraw is off. Otherwise it stores the value only in the managed text field that the paint code draws from. The constructor sets OwnerDraw to true, so a label created that way keeps its caption only in the managed field and the native control never receives it. That is why the phone knows nothing about what the label says. The fix is to always assign base.Text and, when OwnerDraw is on, also keep the managed copy, since painting still reads from it. I will keep the managed field rather than have painting read base.Text back, so the drawing path stays unchanged. The constructor comment that says text lives only in the managed field must be reworded, because it will no longer be true.

The auto-resize call after the assignment stays where it is. It still returns at once unless AutoSize is on. One edge case: the early check compares the new value against the managed field. For a label that is not owner drawn, that field is probably never updated, so it is worth checking that repeated assignments still behave correctly. A test should create an owner-drawn label, set its text, and confirm that the native control reports that caption. It should also confirm that the label still draws the same text.